The routine that builds the two Word documents misbehaves in several ways. The header shows only its text and no page number. The HTML opening block pastes into the second document as raw markup. The 5×5 table overwrites the first heading. If any step fails, a hidden Word instance is left running. Bookmark-name cleanup rejects names that are already valid, and can still produce names that start with a digit. The jump hyperlink always points at the same fixed anchor, whatever target it is given. All of these should behave as intended so the generated documents are correct and no orphaned Word processes remain.

Today the header loop adds a wdFieldPage field to the primary header range and only afterwards sets footerRange.Text to "Header text goes here". Assigning Text replaces everything in the range, so the page field is wiped out right after it is inserted. I don't want to stop assigning the text, because the alignment, colour and size are set on the same range. So I'll set the text first. Then I'll collapse the range to its end with wdCollapseEnd and add the field there. The page number ends up after the header text, and that order is what the comment should explain.

The HTML opening block goes to the clipboard with Clipboard.SetText and no format, so it is stored as plain text. aDoc.Content.Paste then inserts the literal markup. Passing TextDataFormat.Html makes Paste render it, the way the first document's paste is meant to. I'll replace the existing comment, because it currently describes the broken behaviour as if it were intended. Probably HTMLBuilder.HTMLOpeningBlock needs to be in the CF_HTML clipboard shape for Word to accept it. That still needs a look in the builder.

The table is added with aPara1.Range as its range. Tables.Add replaces the range it is given, so the first heading is lost. The neighbouring code hints at other paragraphs to reuse, but any existing paragraph would be consumed the same way. A fresh paragraph from aDoc.Content.Paragraphs.Add is the cleanest target. It puts the table at the end of the document and leaves both headings intact.

On cleanup, wordApp is declared inside the try, so the catch can't reach it. Any exception after the hidden Application is created leaves an invisible WINWORD process behind, possibly holding an unsaved aDoc and waiting on a save prompt nobody can see. I'll move the declaration out next to oWord and oPostsSorted, initialised to null. The catch will then quit the instance with SaveChanges set to false whenever it is non-null. If creating the Application itself throws, wordApp is still null and nothing is called. The visible oWord instance belongs to the user and is left alone on purpose. Both the comment near the normal Quit and the handling in the catch should say so. A Quit call in the catch could itself throw against a broken COM server. I'll watch for that, but I won't add extra handling yet.

In the bookmark-name helper, the fast-path pattern is ^(?!\d)\w{ 1,40}$. The space inside the braces means .NET doesn't read it as a quantifier, so ordinary valid names never take the early return and always go through the rewriting path. Removing the space fixes that. The rewriting path truncates to 39 characters but never checks the first character, so a name like "2024_draft" comes out still starting with a digit, which Word won't accept as a bookmark name. Prefixing "B" when the first character is a digit fixes it. After truncation to 39, the prefixed result is at most 40, which matches the regex's upper bound. The length guard keeps an empty string from throwing. char.IsDigit and \d both cover Unicode decimal digits, so the two checks agree.

Finally, the hyperlink call hard-codes "#MessageList" and ignores addressForJump, which is probably the parameter callers use to choose the target. Using it makes the link go where it is asked to. Tests should check the following. The header text is followed by a PAGE field. The second document's first paragraph contains rendered text rather than angle-bracket markup. The table is the last block and aPara1's heading text survives. Hidden Word processes are gone after a forced failure. The name helper returns "abc" unchanged, gives "123abc" a leading "B", and keeps truncated outputs at 40 characters or fewer. The hyperlink address equals the supplied one.